When a shift-aware table section is template-cloned, the clone's data columns are not independent copies of the original's. The clone should hold its own copies of the data columns, so that changing the clone's columns does not affect the original section or other clones.

TemplateClone on ShiftAwareTableSection builds a new section, copying TableIndex and some other properties, then loops over the source cells and fills a local columns list with cell.TemplateClone() results. That list is never assigned to anything, so the cloned columns are discarded. The clone then probably ends up with the same DataColumns reference as the source, or with none, depending on the initializer. The existing comment says DataColumns is shared, which matches that behaviour but probably not the intent, since the copies are already being made.

The fix is to assign the built list to tabelSection.DataColumns after the loop, and to update the comment to say that FlattenedCells is still shared while DataColumns is copied. I still need to check whether the object initializer sets DataColumns itself. If it does, that line should go so the intent stays clear. GroupData still has to run on the clone. A test should clone a section, change one of the clone's column objects, and confirm the original's column is unchanged. It should also confirm the clone's column count matches the source.